The email view model decides whether to show the hidden-copy (BCC) field by comparing the mail type against an enum from the old Allaren message entities. The e-mail model now carries its own mail type. The visibility check should use that type, so that BCC stays hidden for incoming mail and is shown otherwise when an address is set.

Right now `HiddenCopyToAddressNameCanRead` compares `Model.MailType` with `Allaren.Modules.Message.Data.Entities.MailType.Input`. The entity in `TalteZa.Entities` is gaining `CopyToAddressName`, `HiddenCopyToAddressName` and `MailType`, and that `MailType` is typed as `EMailType`. If `EmailVM` is bound to that entity, comparing it with the old Allaren enum either won't compile or only works through a loose cast. That also leaves a dependency on the message module that this view model shouldn't need.

So I compare against `TalteZa.Entities.EMailType.Inbox`. My assumption is that this is the counterpart of the old `Input`: an incoming message, where BCC is not something the user should see. I'll check that `Inbox` really means received mail and that the value stored in the `mail_type` column maps onto it the same way. The empty-string guard stays as it is. A test should pin two things. An inbox mail never exposes BCC. A non-inbox mail exposes BCC only when `HiddenCopyToAddressName` is non-empty. Other spots in the VM that still use the Allaren `MailType` probably need the same switch.